When a measurement's tags are longer than the one-byte length field in the saved record can express, saving and reading it back goes wrong. Over-long tags should be shortened to fit, without splitting a character, and every field after the tags must still read back correctly.

AppMeasurement.ToStream writes Tags with a single length byte in front, so at most 255 bytes can be described. The encoding is probably UTF-8, since a cut at 255 bytes leaves exactly 127 'é' characters only if each one takes two bytes. I still need to check what ToStream does today when the encoded tags run past 255 bytes. If it wraps the length byte or writes more bytes than the length says, FromBytes would fall out of step, and Lot, Latitude and the fields after them would come back as garbage.

I will cut the encoded bytes to 255 and then back off to the last whole character. Counting characters instead of bytes fails for multibyte text. A wider length field would change the record layout that existing files and readers depend on. I will test with 200 'é' characters: the tags should read back as 127 of them, and Lot and Latitude should still match what was written.